In the Radiology screen that manages image sub-type properties, the save handler holds the property being added or updated in a local variable called `tmpType`. The name suggests an image type rather than a sub-type property, which misleads anyone reading or changing this code next to the type-handling code. The variable should be named for what it holds, in both the add branch and the update branch. Behaviour must not change, including validation, the existence check, messages and grid refresh.

The save logic branches on `propId_NewUpdate`. When it equals -1, it builds a new `RadImageSubTypeProp` and fills it with `InstanceItemObject`. It then checks `Is_valid` and `!Is_Exist()`, calls `AddRadImageSubTypeProp`, shows label 1 and resets the fields. Otherwise it does the same build-and-fill, checks only `Is_valid`, calls `UpdateRadImageSubTypeProp` with the id, shows label 2 and refills the property grid. In both branches an invalid object shows its `Validation_text` as a warning. In each branch the local is named `tmpType`. That is probably left over from the image-type screen, and it blurs the fact that this object is a sub-type property.

I am renaming the local to `tmpProp` in both branches, covering every place it is used: the `InstanceItemObject` argument, the `Is_valid` and `Is_Exist` checks, the add and update calls, and the `Validation_text` messages. Each branch declares its own local inside its own block, so the two renames cannot collide. Nothing else in the method should take that name, but I will check that no outer variable named `tmpProp` ends up shadowed. I am keeping the change to a rename and not merging the two branches. Folding the shared build-and-validate steps together is tempting, but the branches differ in the existence check and in what happens after success, so a merge would be a logic change hidden inside a naming fix.

Because this is a local rename, no other code needs to change. A check only needs to confirm that the file builds and that add, update and validation-failure paths still show the same messages and refresh or reset as before.